The version-packing code in GetFileVersion repeats the same clamp-and-cast expression four times, once for each part of the version string. It behaves correctly, but the copies are hard to read and could easily drift apart. The clamping rule should live in one place: a missing part counts as 0 and anything above 255 counts as 255. The packed version numbers must not change.

Right now GetFileVersion reads the version string with Marshal.PtrToStringAnsi and calls GetNextParam four times, advancing nOffset each time. It clamps each result with Math.Min(Math.Max(value, 0), 255), casts it to uint, and ORs it into nVersion, shifting left by 8 between parts. The comment explaining the clamp sits only above the first copy. I'll move that expression into a small private static helper that takes the int from GetNextParam and returns the byte as a uint. Each of the four steps then becomes a single readable call, and the comment goes on the helper, noting that a missing part comes back as -1 and maps to 0. I'm keeping the explicit four-step shift sequence rather than turning it into a loop, because that keeps the byte order plain to see and the change small.

Behaviour must stay identical. Negative values become 0, values above 255 become 255, and values in range pass through unchanged. Any exception still lands in the existing catch, which returns 0. A test should check a full four-part string, strings with fewer parts so the trailing bytes are 0, and an out-of-range part such as 300 landing as 255 in the right byte.